The solid with a profiled top only comes out right when its Center is at the origin. Moved anywhere else, the end walls at the first and last profile points are drawn back at the origin and no longer meet the bottom corners. The side bands that are cut to the profile height are clamped against the wrong height, so they are slanted or collapsed in the wrong places. The shape should build correctly wherever Center is. Placing it by Center should only translate the geometry, without distorting or detaching any faces.

The left and right end walls each take their two bottom corners from the box corners: H and E on the left, F and G on the right. Their two upper corners start from default( PM.Point3D ), which is the origin. Each then adds the first or last entry of topVectors, plus half of Size.Z forward or back. The existing comment already admits the flaw: these upper corners meet H and E only when Center is the origin. The Equals check that skips zero-area quads compares points in two different frames, so once Center moves it almost never skips. The quads it draws stretch from the real bottom edge to a spot near the origin.

The side bands have a matching problem. Each band's corners A to D are stepped up from rua. Their Y values are then clamped with Math.Min against t.Y and u.Y. The same bare profile values are used in the test that breaks once both top corners reach the profile, and in the later test that decides whether a closing piece is still needed. Since the upper corners above are topVectors entries added to a base point, t and u are probably offsets too, not absolute heights. Comparing them with absolute Y values in A to D only works when the base height is zero. lux is probably the bottom reference these bands hang from, so lux.Y + t.Y and lux.Y + u.Y are the real profile heights.

I want to fix this at the point where each position is formed, not change what topVectors holds. For the end walls, I start the upper corners from Center instead of the origin, which matches how H, E, F and G are already placed. For the bands, I add lux.Y to the profile value everywhere it is used. That covers the four clamps, the break test and the closing test. All three must use the same sum. If only the clamps change, the break test never matches and every band gets drawn, and the closing piece is judged against the wrong height. Turning topVectors into absolute points would touch every other place that reads it, which I still need to check, so I avoid it.

With Center at the origin and lux.Y at zero, the new code gives exactly the old results, so shapes that look right today stay the same. The break and closing tests rely on exact float equality. That still works because each clamped value is either the profile sum or left as it was, and the same sum is computed in both places. If lux.Y + t.Y came out slightly different from one step to the next, the break could be missed, so I use one expression every time. I should also make sure nothing else in the file builds points from default( PM.Point3D ).

A test should build the same shape at the origin and at an offset Center. It should check that every vertex of the offset build equals the origin build shifted by that offset. It should also check that the end-wall quad is skipped when the first or last profile point sits flush with the bottom corners. Another case should use a profile lower than Size.Y and check that the band count and the closing triangles are the same in both placements.